When the scale uses the offset mapping (a positive offset span), the margin correction is still worked out from the pixel mapping's start value, so the visible area ends up shifted by the wrong amount. The correction should follow the offset range. A nearby comment about the zero baseline also misdescribes its condition.

Inside the `offsetSpan > 0` branch, I rescale `TotalSizeInPixels` from `size`, `visibleSize` and `offsetSpan`. The margin correction (property slot 21) is then still `minPixel * totalSizeInPixels / size`. The comment there even admits it relies on `minPixel` from the earlier pixel mapping. That mixes two coordinate systems: the total size comes from offsets, but the leading margin comes from pixels. Whenever the two start values differ, the margin is wrong. The fix is to use `minOffset` in the same formula. It keeps the clamp to zero with `Math.Max` and casts the result to `int`, since that expression is probably not an integer type. The cast truncates, which is acceptable for a pixel margin.

I also want to correct the baseline comment. The condition `Origin2 < baselineValue && Increment >= baselineValue` describes a range that crosses the baseline, not one lying entirely above it. This is a comment-only change, and the logic stays as it is. A test should build an offset mapping where `minOffset` differs from `minPixel` and check that the margin correction scales with `minOffset`, and that it is clamped at zero for negative offsets.